The correlation client's ten-minute cache is wrong. Once any result is cached, a request with different assets or a different time horizon gets the earlier answer back. The age is counted from when the client was created rather than from the last call, and one age governs assets, currencies and products together. Currency requests also overwrite the caller's own input. The encryption key for the token should come from application configuration instead of the code. The shared code tables should fill safely when several threads reach them at once. Callers must always get correlations for what they actually asked.

Right now `CorrelationWS` keeps one `timeStamp`, set in the constructor and never updated. Each of `getAssetCorrelation`, the currency call and the product call returns its cached output whenever that output is non-null and less than `TIMEOUT_TIMESTAMP` minutes have passed since construction. The cache check never looks at the input or the horizon. So an AZEM/6M request followed by an AZUS/3Y request returns the AZEM result. The existing test `RepeatWithinTenMinutesIsServedFromCacheThenAskedAgain` expects exactly that: it asserts `Same` across two different requests. It also pushes back the single shared field to force a refresh.

I'll give each result kind its own timestamp and a key built from the horizon and the input codes. The product key also includes the type, when specified, and the currency. The cached value is returned only when the key matches and the timestamp is fresh. Both key and timestamp are stored when a fresh result arrives. I could simply drop the cache, but it probably exists to spare the remote service repeated calls, so I keep it and make it exact. The currency path currently rewrites `cur.currency` in the caller's objects through `tabellaCodiciValuta`. A second call with the same array would then look up an already-translated code. I'll build a separate array for the service call and leave the input untouched. The key is computed from the original codes, so repeats still match.

Elsewhere, the token's key moves into app settings under `chiaveISelect`, so the test project's config needs that entry. Deployments will need it too. The code-table getters check `Count == 0` and then add entries. Two threads can both pass that check and the second `Add` throws, so I'll wrap the check and fill in a lock on the dictionary itself.

For tests, I'll fix the repeat test so both calls use AZUS/3Y and it pushes back `timeStampAsset`. A new test will show that a different request within the window reaches the service and returns `AZUS_96895`. Another will invoke `Encryption` for banker "000042" with the configured key and fixed IV, decrypt the token, and check that it ends with `_R000042`. That keeps the move to a configured key from silently changing the token.